When the arm reader sends a packet whose four checksum characters are not valid hex, for example because of line noise, parsing throws and interrupts packet handling. Such packets should be treated as failing the checksum and skipped, not crash the reader.

Right now the packet handler turns the four checksum characters in `crc` into a number with `Convert.ToUInt16(..., 16)`. It then compares that number to the `checksum` it worked out itself, and only when they match does it build an `ArmReaderMessage`. If the bytes are not valid hex, `Convert.ToUInt16` throws `FormatException`. It can also throw one of the `ArgumentException` family, for example when the string starts with a minus sign. Either way the exception leaves the parsing path, even though a corrupted checksum is just another kind of mismatch.

I'll wrap only the conversion in a try/catch and use an exception filter for `FormatException` or `ArgumentException`, so anything unexpected still surfaces. A failed parse sets a flag, and the match condition needs both a successful parse and equal values. That way a garbled packet goes down the same path a mismatched one already takes. I'm not using `ushort.TryParse` with a hex style because that accepts input a little differently and changes behaviour beyond this fix. A test should feed a packet with non-hex checksum characters and check that no exception escapes and no message is produced. It should also confirm that valid packets still get through.